The managed TypePair is a plain struct, so the native AutoMapper code cannot be handed it as a TypePair value, and a pair that comes back from native code cannot be read as one. Proxies that pass TypePair by value need the managed pair to be a real native TypePair. Equality and the existing constructors should still work as they do today.

Today TypePair is a managed struct with SourceType and DestinationType, an inequality operator, and a constructor that chains to the default this(). Nothing ties it to the native AutoMapper TypePair class. So the proxies that pass TypePair by value have no native object to hand over, and nothing to wrap a native box in when one comes back. The other AutoMapper wrappers, such as TypeDetails.DestinationMemberName, probably follow the same pattern. They are classes deriving from Il2CppSystem.Object, or, like DestinationMemberName, sealed classes deriving from Il2CppSystem.ValueType, with a static constructor that resolves the native class through IL2CPP.GetIl2CppClass (GetIl2CppNestedType for the nested DestinationMemberName), stores it in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. I'll give TypePair that same shape rather than invent a separate marshalling path.

Once TypePair is a class, the source-and-destination constructor's this() call needs an explicit parameterless constructor. I'll also add one that takes an IntPtr for wrapping a native box. I'll add an == operator to pair with the existing != operator. Both call left.Equals, which will throw on a null left operand now that TypePair is a reference type, so null comparisons still need a look. Tests should check equality between pairs built from the same types, and round-trip a pair through a proxy and back.